Several online tests open the same way: a scripted peer named Bob joins the room at the port and the test waits until he has received something, all before the game itself joins. Today that setup is copied into three tests, so any fix to how Bob takes the first seat must be made in three places and may drift apart. I want the setup written once and shared, with the tests keeping exactly the same behaviour. This matches the cleanup going on across the test suite to remove duplicated setup.

Right now three tests in OnlineTests repeat the same three steps after the server starts. They create a ScriptedPeer, call peer.Join(url, port, "Bob"), and wait with Until(() => peer.Received.Count > 0, peer). The wait matters. It makes sure Bob really holds the room's first seat before the game's own Join(port) runs. The seat test, the small-room "fullserver" test and the spectator test all depend on that order. Other test files are being cleaned up the same way: MidiTests now reuses ProfileTests.StartRun, and ResultsTests now uses GameplayTests.WriteSilence.

I will add a private helper, BobJoinsFirst(int port), that does those three steps and returns the peer. I will keep it next to the static Join and give it a comment saying what it stands for. The helper uses the url field, so it is an instance method, unlike Join. Each test then calls ScriptedPeer peer = BobJoinsFirst(port). I am not moving the server.AddRoom or server.Start calls into the helper. Room names and capacities differ between tests ("Room", and "Small" with capacity 1), so it is clearer to leave them inline. The helper also ignores the return value of Until, just as the inline code did.

Nothing outside this file needs to change. The tests should pin down the same things as before. When Bob is already in, the game's seat is still PlayerSlots[0]. A room of capacity 1 still makes the chat show "fullserver". The spectator count still works with Bob present. If these pass unchanged, the shared helper keeps the order the tests need.